Hero stat calculation gets two things wrong. First, a percentage attack-speed bonus is rounded to a whole number before it is added, so small bonuses on a low base attack speed vanish, even though attack speed is a float. Second, when the battle team data includes the hero itself, the hero's own special skill is applied twice if it is a LEADER skill. Each bonus should count exactly once and at full precision, so the stats players see and fight with are correct.

In the ATKSPEED_ADDED case, m_fAtkSpeed_Add gets Skill.fEffectValue plus m_fAtkSpeed_Base times nEffectPer/10000, but the percentage part goes through Math.Round first. The existing comment admits that anything under 0.5 becomes 0. That rounding makes sense for integer stats, but m_fAtkSpeed_Base and m_fAtkSpeed_Add are floats, so I drop the Round and add the raw product. I leave the flat fEffectValue part alone. A test should take a base and percentage whose product is below 0.5 and check that the added amount is that fractional value and not 0.

Later, after the hero's own special skill is applied, the code loops over m_BattleTeamHeroDatas and applies each member's uSkill as a leader skill. The comment there already says the team can contain this hero, so a LEADER skill is counted twice. I considered de-duplicating by skill id, but two different heroes could share a skill and both should count. Skipping the entry whose uID equals m_uHeroID targets exactly the double count. Tests should cover a team that includes the hero, where its leader bonus applies once, and a team of other heroes, where their bonuses still apply. While I'm in this file, I also write the INST_FAITH log call as UnityEngine.Debug.Log. The bare Debug name probably becomes ambiguous once other types come into scope, and I still need to check which type it clashes with.